The intro camera fly-through plays its waypoint cues one step early. The first waypoint's music state and sound event never play at all, and every other waypoint's cue fires when the camera starts heading toward it instead of when it arrives. Each waypoint's music and event should play when the camera reaches that waypoint, the first one included, so that intro audio lines up with the camera.

In `CameraWayPoints`, the timer runs down on the current leg. When `remaingTime` goes below zero, the code advances `index` and, if a waypoint remains, reloads the timer and calls `OnMovedToCameraWaypoint(waypoints[index])` with the new index. The existing comment says so itself: cues fire when the next leg starts, so waypoint 0's music and events never play. I could special-case index 0, but that would leave the others off by one. The cleaner fix is to call `OnMovedToCameraWaypoint` for the waypoint just reached, before `index` is incremented. That also makes the last waypoint fire on arrival rather than at the start of its leg.

The current camera test can't catch this. Waypoint 0 uses `NoMusic` and has no event, and the test only checks that the whoosh and `IntroScene` state turn up at some point. I'll give waypoint 0 a `Menu` state and a `Play_WP0` event, and add two more waypoints whose last one carries `Play_WP3`. After the first stretch of frames, the test should see `Menu` set and `Play_WP0` as the only tracked event. Once the camera is near x=5, the whoosh and `IntroScene` should have fired but `Play_WP3` not yet. It should appear only after more frames have run. That pins both the first cue and the arrival timing.